The data layer has three bugs. Parameters built from a command's text get named without the "@" prefix, unlike the names used elsewhere. A null DateTime? property is not set to null on a reused command, so the previous row's date is written again. Any attribute other than DbColumnAttr on a property makes the auto-increment check throw InvalidCastException. Entities should save correctly whatever their dates or attributes.

When the command text contains "@" plus a property name, the code calls ToParameterDBType with the bare p.Name. SetNullValue and probably other code look up parameters as cmd.Parameters["@" + colKey], so a parameter registered without the prefix likely fails to match or binds the wrong way. ToParameterDBType still needs a look to confirm how it uses the name. Passing "@" + p.Name matches the placeholder that was just found in the text. keysList keeps the bare p.Name, since the lookups add the prefix themselves.

SetNullValue's own summary admits that only int?, string, byte? and bool? get a null, so a null DateTime? keeps the old value on a reused command. I'll add a DateTime? branch that sets DBNull.Value and update the summary. IsAutoIncrement casts every custom attribute to DbColumnAttr inside the foreach. Catching the exception would only hide the problem, so I'll use the GetCustomAttributes overload that filters by type. Properties with no DbColumnAttr then just give false. Tests should cover three things: inserting a row with a date and then one with a null date through the same command, and checking the second row is null; a property that has an extra unrelated attribute; and a parameter that binds when the command text references "@Name".